When a PDF with optional-content layers is imported, paths can end up on the wrong layer. PDF property resource keys are local to each page, so the same key can point to a different layer on another page. The importer currently builds one key-to-layer table for the whole document, and a later page silently overwrites an earlier page's meaning for a repeated key. Every page then resolves layers using that merged table. Each page's paths should be assigned to the layers that page itself names, so multi-page imports map layers correctly.

Right now FindLayerNames walks every page, reads the /Properties dictionary from the page resources, and for each entry that is a reference to a dictionary with a non-empty /Name, stores layerNames[property.Key] = layerName in one shared Dictionary<string, string>. The comment in that code even notes that a key repeated on a later page overwrites the earlier one. The import then creates a single PdfStreamVisitor, registers every key/name pair from that merged dictionary through AddLayerName, and reuses the visitor for every page. ReadPdfPaths calls visitor.Reset() before each page, but Reset evidently isn't meant to clear the layer-name registrations, since those are only added once up front.

That design is the cause. A resource key such as a property name is only meaningful inside the page whose resources define it. If page 1 maps a key to layer "Cut" and page 2 maps the same key to "Score", the merged table holds only "Score", and page 1's marked content is attributed to the wrong layer. The fix is to resolve keys per page.

I'll split the per-page extraction into its own helper, FindPageLayerNames(PdfPage), which returns that page's key-to-name dictionary with the same filtering rules as today: skip if /Properties is missing, ignore entries that aren't PdfReference pointing at a PdfDictionary, ignore empty names. FindLayerNames then only needs the names, not the keys, because its sole consumer is the dialog via GetLayerMappingsFromUser, which already takes IEnumerable<string>, and the call site applies Distinct. So it becomes a List<string> built by appending each page's values, and the call site drops .Values. The try/catch wrapping it into PdfReadException stays. I considered keeping one visitor and clearing and re-adding names per page, but I'd need to confirm Reset's behaviour and whether the visitor exposes a way to clear names. Constructing a fresh PdfStreamVisitor per page with that page's names is simpler and obviously correct. The mappingDictionary and import options are shared and immutable for the run, so passing them to each visitor is fine.

Edge cases: a page with no /Properties gets a visitor with no layer names, which matches what a page without layer references needs. Duplicate names across pages still appear once in the dialog thanks to Distinct. FindPageLayerNames is also called from the page loop outside the try/catch in FindLayerNames. Since FindLayerNames already read every page successfully, a failure there is unlikely, but the exception wrapping doesn't apply to that second call. ReadPdfPaths still calls Reset. That is now redundant for a new visitor but harmless, and it keeps the function self-contained. The comment saying the visitor is shared across pages has to be reworded because it will no longer be true.

The scale logic, the large-canvas factor, and the skipping of pages without paths stay untouched.

A test should build a two-page PDF where the same property key refers to different OCGs on each page. It should check that each page's paths land on the layer mapped for that page's OCG, not both on the last one. It should also cover a page lacking /Properties, and a document where two pages share a layer name, which should appear only once in the list offered to the user.